When the debug panel is open during character creation, the creator stops responding in places. The panel is laid out in rows across the screen, so it sits over the creator's lower rows, colour swatches and colour picker, and those controls no longer take clicks. The sprite panel's "generate custo" button also cannot find the creator's character bodies, so it cannot produce a random character. With the debug panel open, the creator's rows and swatches should still work, and generating a custom character should pick a race, parts, colours and a name.

Right now BuildDebug places the DebugPanel at -910, 80 and lays its buttons out in rows of 19, starting from the left edge below the middle's top. That band covers the creator's lower rows (eyes, ears colour and so on), so clicks meant for the creator land on debug buttons. Each button's TextMeshProUGUI label keeps its default size, which can reach past its own button. The SpritePanel is an empty child that starts active. The debug tools (GenerateRandomCharacterPic, UpdateMainMenuNPC) look up a UICharacterSelectRace below it, and none exists. The character body prefabs built by CharacterPartsPrefab have no tag, and I expect UICharacterSelectRace in debug-tool mode finds bodies by the Male/Female character tags, though I still need to check that lookup.

My plan is to move the panel into the top-right corner in rows of three, with a 100x30 cell size as the inspector sets it, and to size each label to its button. That keeps the panel clear of the creator's rows, swatches and picker. Shrinking the panel further or disabling its raycasts would also work, but it would make it differ more from the real scene. I will also hide the SpritePanel until its button is pressed, give it a Race child with a UICharacterSelectRace that has isOnUIDebugTool set and a Value text, and tag each body prefab by its sex.

The existing test name should also say the skills panel is left open, since that is what it does. A new test opens the creator, opens the debug panel, and then clicks the eyes' next button (index 1) and the EarsColor button (the picker becomes active). After that it shows the sprite panel, presses generateCusto, and checks that the Name field holds one of the NPC male or female names, with no exceptions.